The test progress candidates are currently planned from the certificate's single test selection, which applies one selection to every device. Test planning should instead follow each device's own test selection, and each component candidate should carry the per-device options (skip as-found, stroke lengths). Otherwise the plan does not match what each device actually needs tested, and a stored certificate cannot be reconstructed from its per-device tests.

Right now the handler fetches devices through `_devicesRepository.Get(cancellationToken).Value`, which unwraps synchronously. It turns the devices into candidates, optionally adds a coulometer board, and calls `_testCandidatesFactory.CreateTestGroupCandidates(candidates, certAggregate.TestSelection)`. So the grouping depends on the certificate's test selection, not on each device's. The coulometer candidate is built with `skipAsLeft` and `skipAllTests` flags. I want to move the test selection onto the components. The factory then takes only the candidates. `ComponentCandidate` gets positional record parameters `ComponentId`, `ComponentType`, `SkipAsFound`, `UseStrokeLength40` and `UseStrokeLength65`. For the coulometer board, `SkipAsFound` still comes from its own `TestSelection`, and both stroke-length flags are false, since they probably only matter for burette drives.

I'll switch to `GetAllAsync` so the railway chain stays async and does not force `.Value`. The factory signature, the `ComponentCandidate` record and `ToTestCandidates` all have to change with it. The persistence mappings that rebuild the progress from the tests stored with each device follow the same per-device idea. A test should pin down a few things. Each device's selection has to drive its own groups. The coulometer board has to honour its `SkipAsFound`. A missing coulometer board must still produce candidates only from the devices.